The scratch-card feature has no shared set of constants for its basic settings: lobby versus in-game context, whether a cell shows a label or an image, the prize codes, the frame-based delays for auto-scratch and win effects, and the names of its sound clips. The file that should hold these instead holds the scratch-type, layout-type and investment-type definitions. The scratch code needs one reliable source for these values so that callers agree on them. The existing type definitions must keep exactly their current values, because some of them are exchanged with the server.

Right now this file holds three small constant classes. DefScratchType lists the ways a scratch game is revealed, from MATCH_AND_WIN = 1 through SPORTS_GALA = 10. Its comments say that values 7 to 10 are exchanged with the server. DefScratchLayoutType gives NORMAL 0, TOURNAMENT 1 and FULL 2. DefInvestmentType has MONEY_REBOUND_WEEK 3 and MONEY_REBOUND_DAILY 4, and its comment says that 1 and 2 are not defined there. None of these classes describes how the scratch screens themselves behave.

What is missing is the scratch feature's own constants. Its code needs to know whether it runs in the lobby or in a game, whether a cell's content is a label or an image, which prize a result maps to, how many frames to wait before auto-scratching or showing the win congratulations, and which audio clip to request. I want all of that in one class, DefScratch, in this file. The current definitions move out unchanged.

I could simply add DefScratch next to the three existing classes. I am moving them to their own file instead, so that each file holds one coherent group. This matches how the tween sources are being split, with HOTweenColor and HOTweenAnimEvent going to their own file and the base HOTweener keeping the original one. The moved classes must stay byte-for-byte the same, including the COMOLEX spelling and every value, since the server relies on at least some of those numbers. I will also keep the new names as they are written, SCRATCH_FORTH_PRIZE included. The spelling is odd, but callers will probably use that exact name.

The values need some care. SCRATCH_NONE is -1, which is deliberately outside the two valid contexts, SCRATCH_LOBBY 0 and SCRATCH_INGAME 1, so "no context" can never be mistaken for a real one. The prize codes run from 0 to 11 with no gaps: SCRATCH_NO_PRIZE 0, the special prize 1, then first through sixth prizes at 2 to 7, followed by normal, must, spare and hide prizes at 8 to 11. Because the range is contiguous, code can probably index arrays by prize code, so a gap or a reordering would break it quietly. The FRAME_ values are counts of frames, not seconds, so the real delay changes with the frame rate. I will say so in a comment rather than leave anyone to assume a fixed time. The sound names are plain strings such as "effect_page" and "effect_scratch" that are passed to the audio lookup. They must match the asset names exactly, or the lookup will probably just fail to find the clip.

Beyond this file, the three moved classes need their new home with identical contents. The project must not end up with two definitions of any of them. It is also worth checking every caller that reads these constants, along with any code that switches on prize codes, to confirm it expects the numbering above.

A test should confirm that DefScratchType, DefScratchLayoutType and DefInvestmentType still compile with every value unchanged. It should check that SCRATCH_NONE differs from both context values, that the prize codes cover 0 to 11 without duplicates, and that each SOUND_SCR_ string names an existing audio asset. A full project build is the simplest check that no class is defined twice.